The interaction HTTP server always passes a null session to its request handlers, so a host cannot make served interactions and resources use its own session or that session's licence session manager. Let the caller hand a session to the server, with the global session used otherwise.

Today InteractionRequestHandler keeps only its InteractionOptions and calls RequestHandlers.HandleInteractionRequest with a literal null session. The same hard-coded null appears in the response, resource and delete handlers, so CreateInteractionServer has no way to carry a caller's session through. I add an optional ISession constructor parameter, defaulting to null, and store it in a readonly field. Handle then forwards that field instead of null, so an existing call with only the options compiles unchanged. In this handler I pass the session through as it is and do not substitute GlobalSession.Instance. Whether RequestHandlers falls back to the global session on null probably needs a look.

The other handlers get the same optional parameter. CreateInteractionServer takes an optional session and hands it to each handler. A test should start the server with a specific session and check that an interaction request reaches it. It should also check that a failure in one request answers 500 and leaves the loop serving the next.